The main window gives no way to open the target-band dialog, the time-graph settings window or the Nyquist window. Today only Manual Input is reachable, so those windows cannot be used without wiring them up by hand. I want a button for each of them on the main window. I also want the Nyquist arrow to keep tracking the frequency chart's marker whenever that chart is redrawn, not only after a full data refresh.

At present the Nyquist window is synced only in the data-refresh loop. After prepareTimeData or the frequency preparation and Draw2Screen(id), the loop calls nyqs[id / 2]?.SyncWithFR() for odd ids. Any other caller of Draw2Screen on a frequency chart, such as a marker move or a style change, redraws the chart and leaves the Nyquist arrow behind. I will move that odd-id sync into Draw2Screen itself. Every redraw of a frequency chart then brings its Nyquist window along, and the loop no longer needs the call.

The target handler just shows targetControl modally with this form as its owner and disposes it afterwards. The time-graph handler has to pass an amplitude range that the window's spinners accept, because they throw when a value falls outside their range. So I pass the larger magnitude of dcs[0].Y1Max and Y1Min, with N / fs as the time span. The Nyquist handler creates nyqs[0] on chart 1 only if it is null, shows it and brings it to front. It then turns on ShowTrigonometric for dcs[1] and redraws, and that redraw now syncs the window too. The designer file needs the three buttons beside Manual Input. Tests should check these points. OK in the target dialog stores the band and redraws, so the Y2 colour disappears and a point inside the band is shaded. The time-graph colour change reaches the chart. The test helper's dialog closing must let the answer close the form.